Heating and cooling source checks across the air-system code use an inconsistent mix of names for the same source: chilled water, electric resistance, air-cooled DX and air-source heat pump each have several spellings. The system design sizing calculations should recognise each source under one standard name, the same naming already used for hot water and steam. Today a system whose source is stored under the standard name can be treated as some other source. Then, for example, no cooling-coil water flow is computed, or electric-resistance WSHP heating is left out of the condenser load. Sizing and the EnergyPlus translation must agree on what each source means.

In the system design sizing code, several decisions depend on `AS_HeatCoolSourceTypes`. Cooling peak and cooling coil sizing compute `CoolingCoilWaterFlow` or `WaterFlow` through `Water.CalcGPMFromLoad` with `CWDeltaT`. They do this only when the cool source is `Water` or `Generic`. Precool coil sizing makes the same check. The WSHP condenser load adds preheat coil heat to `htgCoilCond`, and the zone heating path has the same kind of branch. Both fire only when the source is `Electric`.

The enum has grown several members for one physical source. Elsewhere, chilled water shows up as both `Water` and `ExternalChiller`. DX cooling shows up as `DX` and `hDirectExpansion`. Heat pump heating shows up as `DX`, `DXHeatPump` and `HP`. Electric shows up as `Electric`. Hot water and steam already use the `ST_` naming. Once the source a user picks is stored under one canonical value, any check written against a different alias quietly evaluates false. In this file that probably means a chilled-water system gets no water-flow figure, and electric-resistance WSHP heating drops out of the condenser load. The other translators are being moved to the same standard names, so this file has to follow or sizing and simulation will disagree.

I'll compare directly against the standard members: `ST_CHILLED_WATER` in place of `Water`, and `ST_ELEC_RESIST` in place of `Electric`. I could keep the old aliases and add an "either-or" test at each site. That keeps the ambiguity and invites the next missed alias. Mapping old values in a helper only hides the problem. `Generic` has no standard counterpart here, so it stays in the water-flow conditions. The WSHP system-type and `Used` guards also stay.

There are edge cases to watch. The translator treats a preheat coil source as `ST_AIRSOURCE_HEAT_PUMP` where it once said `DX`. A precool coil uses `ST_AIR_COOLED_DX`. Neither should reach the water-flow branches, which is correct. I still need to look at how saved projects with old enum values load. If those values are not migrated they would no longer match anything. After this, I also need to search the whole project for remaining uses of the old member names, including UI and file I/O, before anyone removes them from the enum.

Tests should pin the following. A system with `ST_CHILLED_WATER` cooling gets a nonzero cooling-coil water flow. The same holds for its precool coil. `Generic` still gets a flow. A DX-sourced coil gets none. A WSHP system with `ST_ELEC_RESIST` preheat or heating adds that heat exchange to the heating condenser total. A non-electric WSHP source adds nothing.